The shot code in the pool stick script stores the z component of the cue force in a variable named as if it were the y component. The behaviour is right, but the name misleads anyone reading or tuning the shot direction. The variable should be named for the axis it feeds.

The shot splits `forwardforce` into two horizontal components from `pooolstick.localEulerAngles.y`. The x part uses a cosine of the angle plus 90 degrees. The other part uses a sine of the angle minus 90 degrees and goes into the third argument of `rb.AddForce`, which is the z axis. The middle y argument stays 0, as the comment says. The variable holding that second part is still called `move_force_y`, which makes it read like vertical force when it is not.

I am renaming it to `move_force_z` in both its declaration and the `AddForce` call, and nothing else. The maths, the angle offsets and the call order stay exactly as they are, so shots should behave the same as before. The variable looks local to this method, but I'll still search the script for any other use of the old name. There is nothing new to test; a quick shot in play mode should show the ball moving the same way as before.